Nearly every UI test opens with the same two steps: wait out the loading page, then tap the Play button. This is repeated across many test classes. If the start-up sequence changes, every copy has to be edited. Tests should start a game through one shared step.

Today the unlock tests, like the play, social, page-button and extra-button tests, begin each run with run.Do("wait 2") followed by run.Tap("button Button_Play", 2). The pair means one thing: get past loading and into a round. Scattering it means the wait length or the button label lives in more than a dozen places.

GameRun already groups multi-step sequences this way with Round, so I'll add a similar method there. It performs the same wait and tap and returns the concatenated printed output, in keeping with Do and Tap returning strings. Then I'll replace each pair with run.Play(). The behaviour must stay identical: same wait, same tap, same post-tap wait of 2. So the tests' later assertions on run.screen should hold unchanged. Other test files still call the pair and probably need the same swap. No new test is needed, and the existing suite passing is the check.